In the journal window, if I clear rows for another, unlocked period and then select a row from the window's own period, which is locked, clearing that row is not refused. Generating for the own period after working on another period has the same gap. The lock must always be checked against the period of the selected row, whatever was done before.

Both the clear handler (cmsOpcje_Kas_Click) and the generate handler read OkrSpr from the current row of bs. They call Blokady(OkrSpr) only when OkrSpr differs from _OkrSpr, the window's own period. Blokada is a single piece of state, and the code assumes it still holds the own period's value. That assumption breaks after acting on another period. Blokady then leaves Blokada set for that period, for example false for an unlocked 202602. When the user goes back to a row of the own period, the condition skips re-evaluation. The stale false lets the locked 202601 through. I could restore Blokada for _OkrSpr after handling another period, but every exit path would have to remember to do that. It is simpler to call Blokady(OkrSpr) unconditionally in both handlers. That costs one extra lookup per action on the window's own period, and Blokada then always reflects the row being acted on. I will update the comment in the clear handler to match.

The test uses F_Dziennik opened for 202601. It adds a 202602 period if one is missing and sets DataBlokady on 202601, resetting it in a finally block. It clears 202602 and then 202601 while collecting message boxes. It should pin down that the only box is the confirmation question for 202602, so the locked own period gets no confirmation question.